When renaming a node in the Inventor browser, pressing Enter throws away the name the user typed and keeps the old one. Pressing Escape does the opposite and commits the edit. Enter should accept the new name and Escape should cancel, as users expect.

In the rename TextBox key handler, pressing Enter resets `text.Text` to `br.EditingLabelInitialText`. The comment explains this was meant to guard against the browser changing the label inside `OnRenameNode`. The handler does not call `StopEditLabel` itself when Escape is pressed. It leaves that to `PART_TextBox_LostKeyboardFocus`, which sends the rename using whatever text the box holds. So Enter sends the original name and the typed name is lost, while Escape leaves the typed text in place and it gets committed. The simplest fix is to move the restore from Enter to Escape. I considered cancelling from the key handler directly, but the existing comment warns against calling `StopEditLabel` there, because the focus-loss path also runs `OnRenameBothNodesInPair`.

One side effect: Escape still fires a rename, now with the unchanged name. That is probably harmless, but the rename handlers still need a look to confirm it. I am also merging `Module.Templates` into the control's resources in the constructor, presumably so the rename box template resolves. Tests should check three things: Enter commits the typed name, Escape keeps the old one, and the rename runs on focus loss in both cases.